When several shot-bonus popups spawn in quick succession, the spacing between them breaks down. The second popup is delayed correctly, but the third is spaced from the second's spawn time rather than its delayed start, so popups bunch up or overlap. Each popup should be spaced from when the previous one actually starts.

In spawnShotBonusEffect, startTime begins at a base value, and when the previous popup was less than minInfoEffectTime ago, it is pushed back by minInfoEffectTime minus timeElapse. The doc comment's example gives a base of 0.25, which is probably shotBonusDelayMin. The comment also says lastInfoEffectTime is set to the current time whether or not a delay was added. So after a delayed popup, the record points earlier than that popup's real start. The next popup then measures its gap from the wrong moment and gets too little delay, or none.

I will shift lastInfoEffectTime forward by the spacing just added, which is startTime minus shotBonusDelayMin, right after the delay branch. I prefer this to rewriting where the record is assigned because the change stays local. When no delay is needed, it adds zero, provided startTime starts exactly at shotBonusDelayMin. I still need to confirm that startTime starts there and that the assignment to the current time happens before this point. I will update the doc comment to match. A test should spawn three popups a fraction of minInfoEffectTime apart and check that each start time sits minInfoEffectTime after the previous one.